A series-two player who taps region one on the world map should get that region's pack before entering it, and then land in stage 101101 without errors. Chapter maps the pack does not hold should be skipped rather than break the entry.

At boot, RoutineBoot binds only the bundle shipped under streamingAssetsPath, to both DataAssetManager and PrefabAssetManager. Packs downloaded later go to persistentDataPath, and nothing binds that folder. So once a player is past 102101 and the region's pack has to be taken first, its prefabs probably cannot be found. I plan to bind the persistent folder's bundle to PrefabAssetManager as the external one. It has to be read at each load of a pack's prefab, not captured once at boot, so that a pack downloaded after boot is still seen. That is simpler than rebinding after every download. The entry flow must also skip chapter maps the pack does not contain, which needs a look in the world-map and download code. I am also updating the RoutineBoot summary to mention the external binding.

The test boots with Series 2, Chapter 1 and TaskIndex 1. It sets firstOpenRandomMission and firstFail to 1, probably to keep first-time prompts out of the way. It then opens the world map and taps WorldMap/Points/Region1. It should assert that stage 101101 is reached, that StorageManager reports version 1 for the Russia resource, and that LoggedExceptions stays empty.